The scripted input commands can pinch and twist with two fingers, but they cannot drag both fingers together. A two-finger pan can only be exercised by hand-building touches frame by frame, as the device test for panning the model does. Add a `pan` command that moves two fingers' midpoint by a given offset, so scripts and tests can drive a pan the same way they drive pinch and twist.

Today `Program.Run` maps `pinch` and `twist` onto a shared `Fingers(x, y, spread, degrees, seconds)` helper that places two fingers about a top-left pixel point, spreads them and turns them. Nothing translates the pair. So `TwoFingersPanAndTwistTheModel` has its own `Fingers` helper that calls `Player.SetTouches` and `Player.Step` directly, with began/moved/ended phases and bottom-left positions. That duplicates touch synthesis, bypasses the command path users script against, and means the pan gesture is never checked through the console commands.

I'll give the shared helper a midpoint offset `dx, dy`. Adding a separate pan routine would repeat the frame loop. `pinch` and `twist` pass zero offsets, so their behaviour stays as it is. The new `pan x y dx dy [seconds]` command takes its optional duration from the sixth word and falls back to 0.5, as the other two do. The offset has to be spread across the frames together with the spread and the turn. Then the test can drop its local helper and call `game.Run("pan 500 368 100 0")`. The y of 368 is probably the old 400 from the bottom, flipped to top-left coordinates. The assertions stay the same: x moves by roughly one unit, y does not change, and the rotation does not change. That pins the pan to pure translation. I still need to confirm that 100 pixels really lands x inside the 0.9 to 1.1 range. I'll also tidy the indentation of `Run` while I'm in there.